The post-processing code in PostProcessor has local variables whose names say nothing about what they hold. In the metadata loop after the save, the per-index database is called db1, right next to the outer db. In the result mapping, the outcome handed back to callers is called status2, which sits beside the native status. Readers have to trace assignments to tell these apart. Give these locals names that describe their role, so the loop and the status translation read clearly. Behaviour must not change: the same messages, success flags and reported statuses as today.

Today the method saves db and then loops over db.NumDatabases. Each inner database goes into a local named db1, and the code walks its tables looking for TableNames.METADATA. Later a switch maps the native PP_STATUS value, held in status, onto a PostProcessingStatus. The result goes in a local named status2 and is passed as the last argument of the call that reports the result. Nothing here is broken. The trouble is that db1 next to db, and status2 next to status, make it easy to mix them up when reading or editing. The trailing digit says only that these are a second copy of something, not what they mean.

I will rename db1 to database, since it holds one database taken from the container. I will rename status2 to processingStatus, which matches its type and sets it apart from the native status that the switch tests. The rename is local, so every use has to follow. For status2 that means the initial UnexpectedError value, the assignment in each case, including the grouped projection, datum and zone case and the default, and the final reporting argument. For db1 that means the NumTables bound and the GetTable call. I am not changing how the code is structured, for example by pulling the mapping out into a helper. A plain rename keeps review easy and leaves the branches alone.

I need to check that neither new name already exists in the enclosing scope, or the compiler will report a redeclaration. It is probably fine, but I will confirm it across the whole method. I will also keep the ref numDeleted and numVertices arguments and the messages exactly as they are, including the numVertices format in the success text.

The same clean-up, dropping numeric suffixes like Rover1 and b1 through b6 for descriptive names, is going on in other files at the same time. So this change is about consistency, not function. There is no new behaviour to test. The existing tests should still pass. If coverage is thin, a test that runs each PP_STATUS value through the switch and checks the returned message, success flag and PostProcessingStatus would pin down the mapping.